When an assembly is selected and drilled, only the first part the drills cross gets holes. With a plate and a cover stacked under the same drill container, the plate is drilled and the cover stays untouched, even though both drills pass through it. Every part the drills cross should get its holes in one run, whichever part happens to be processed first. Once drilling is finished, the container's drills should still end up suppressed as they do today, and drills whose names start with "#" should keep their current state.

ApplyHolesToElement starts by calling getArrayOfDrillingTShapes on the drilling container's children. That function returns every drill child, but as a side effect it suppresses each drill whose name does not start with "#". The comment there says this is deliberate: getCollOfTShapesDrill unsuppressed the drills so the interference checks could see them, and this call switches them off again. The same reasoning appears where the copies are inserted: the source is assumed suppressed, so an inserted copy that arrives suppressed is switched back on.

That ordering works for a single target. With several targets it breaks. The first part's ApplyHolesToElement suppresses the drills, and when the next part comes up its interference check no longer sees them, so nothing is found and no holes are made. That is why the cover in a plate-plus-cover assembly is skipped. The suppression has to wait until every target has been handled.

I will give getArrayOfDrillingTShapes an optional bSuppress argument that defaults to True and only guards the suppression branch. "#" drills stay untouched either way, and every other caller keeps its current behaviour without being edited. ApplyHolesToElement passes False, so it only collects the drills. I could instead unsuppress the drills again before each part's interference check. That would keep toggling state and spread the fix around, and it would still rely on the first part's call having done something it shouldn't. Moving the suppression to the end is simpler.

Because suppression no longer happens per element, each entry point has to do it once at the end. In the public ApplyDrillHoles, after the loop over targets, I will call getArrayOfDrillingTShapes on the container's children with the default, purely for its suppressing effect, and note this in the summary. For the dialog path, the comment in getCollOfTShapesDrill will point to suppressAllHWDrills as the place where the drills are switched off again. I still need to confirm that this function really runs after all targets on the StartDrillElaboration path, so that nothing stays unsuppressed there. One side effect is that ApplyDrillHoles now also suppresses the drills when the array is empty or all Nothing. That matches the intended end state.

The unsuppress step on inserted copies stays. The source drill may now be unsuppressed during a run, but it can still be suppressed from an earlier run, so a copy can still arrive suppressed. I will reword that comment so it no longer claims the source is always suppressed at that point.

The test should build a scene with the existing plate plus a second part, a cover, positioned so that both drills go through it. It should select the whole assembly and run StartDrillElaboration through the hook, then assert that the plate and the cover each have two holes. Before the fix the cover has none. The existing tests for single-part drilling and for removing holes should keep passing, which shows the end-of-run suppression did not change the single-target result.